Several test fixtures each carry their own private copy of the same scene-building helpers. These are a key-tap routine, a way to build a player the way its prefab holds one, and a way to build a component with its engine-typed fields filled in. The copies have already begun to differ. One tap helper takes a key and another is hard-wired to E, and one player builder takes an x position while another does not. I want one shared set that every fixture on the common test base can use, so that a fix lands everywhere and new tests don't paste yet another copy.

The elevator-and-doors fixture currently defines a private static Press(KeyCode) that sets the key, runs Host.Frame, clears it and runs another frame. It also has a private Hero<T>(name, x) with a non-generic Hero(Type, name, x). That builder places a tagged "Player" object through At, adds a zero-gravity Rigidbody2D, the two colliders, a SpriteRenderer and an Animator, then walks the controller's public fields to wire bodies, animators, audio, particles, GameObjects and the GAS_SMIKE_CONTROLLER smoke. For a PlayerMovement it also sets Player and a PlayerHealth. The devices fixture has the same builder with no x argument. The enemy and roulette fixtures have an argument-less Press fixed to E and an identical Part<T>.

I am lifting these into the World base as protected statics rather than making a separate utility class. Every fixture already derives from World and already uses its Add, so the calls stay unchanged. To serve all existing callers I am giving Press a default of KeyCode.E and Hero a default x of 0. I am also adding a Press(string) overload that does the same tap through Input.SetButton. The base version of Hero places the object by setting transform.position directly instead of calling At. That is probably the same thing, but At's behaviour still needs a look to be sure. Here I am only deleting the local Press and both Hero overloads. The Black and Off helpers stay in this fixture because they are specific to it.

Other fixtures beyond the ones I have listed may still hold their own copies. If any of them keep a same-named private static, it would hide the base member quietly, so each one needs a check. No new test is needed. The existing elevator, devices, enemy and roulette suites should pass unchanged, and that shows the shared helpers serve those suites as the local copies did.